On the work queues, admin and project templates pages, whatever the shared base controller builds from the controller name (probably links, redirects or filter URLs) points at a controller that does not exist. Each page should name its real routed controller so this keeps working.

The base controller exposes an overridable ControllerName. ProjectTemplates sets it to Section.ToString(), which yields "ProjectTemplate" while the controller is ProjectTemplates. WorkQueuesController and the admin controller do not override it, so they fall back to the base default. That default is probably also derived from Section, and I still need to check it. If so, WorkQueues gets "WorkerQueues" from Sections.WorkerQueues, and Admin, whose Section is 0, gets whatever that enum value prints as. None of these match the routed controller. The enum names describe access sections, not route names, so tying the two together was fragile.

I'll give each of the three controllers an explicit string: "WorkQueues", "Admin" and "ProjectTemplates". Renaming enum members would probably affect permission checks or stored values, so I'd rather not. The other controllers that rely on the default still need a look. A test should check each controller's ControllerName against its actual route name, and that generated URLs resolve.